Several local variables across the scripts have vague or misleading names: `id` holds a player icon, `c` holds a city container or city object, and `camX`/`camY` are actually row and column counts. Rename them so the code says what each value is, with behaviour left unchanged.

In the player state method, the local named `id` holds a `PlayerIcon`. It starts as `PlayerIcon.Stay`, is set again in the Stay case, and is filled by `IdentifyTransportIcon(out id)` in the Move case. It is then passed to `SetPlayerIcon`. Calling it `id` suggests a numeric identifier, so I'll rename it `icon` everywhere it appears: the declaration, both switch cases, the out argument and the final call. This is a pure rename, and the out parameter's own name inside `IdentifyTransportIcon` stays as it is.

The same cleanup goes on elsewhere. `c` becomes `container` in `NewCityPopup` and `cityObject` in `NewCityContainerScript`. In `MapGenerator`, `camX`/`camY` become `rowCount`/`columnCount`, and its comment is updated to match. Nothing about behaviour changes, so there is no new test. A compile plus a quick check that Stay and Move still show the right icon, buttons and containers is enough.